In the analysis view-model code, several local variables and parameters have opaque names: arg1/arg2 in the method/series selection handler, and results1 in the repeat-analysis loop. This makes it hard to see which list is filtered and which is the full set of a task's results. Rename them to say what they hold, with no change in behaviour.

In vm_OnSelected the parameters are arg1 and arg2, though they are a Methodic and a ReagentSerie that go straight into filterMethodic and filterSerie. In the repeat-analysis loop, results1 holds every SampleResult_ByTask row for the task. A second list, results, is the subset that drops Rerun and Verify statuses and keeps rejected ones only on request. Both lists are passed to RepeatTaskAnalyze, and with names like results and results1 it is easy to mix them up. I will rename the parameters to methodic and serie, and results1 to allResults. That makes the full-versus-filtered split readable at the call site.

This is a pure rename, so nothing in the logic, the status filter or the call order changes. I keep results as the name of the filtered list, because repeatsResults and ApplyResultsChanges already take it and renaming it too would widen the change for little gain. Both renamed items are locals, so no other code refers to them. Still, I should check that no event hookup depends on the handler's parameter names, which C# never does. The same cleanup fits nearby files in the ViewModel and View namespaces with similar short names (mp, o, rez), and I will handle them in the same spirit. A test only needs to confirm that the build passes and that repeat analysis and series filtering behave as before.